Every [Fact] in UiPartsTests carries a trailing "// job N" comment, numbered 4 through 11. Other test classes do the same: some restart at job 1, and some repeat a number. The numbers have no meaning to anyone reading the suite, and they go stale as tests move. The comments should go. Where a comment also describes what the test checks, the description should stay with the tag, without the job prefix, so the tests read cleanly.

In this class each test is tagged with a bare job comment: ToastsShowOneAtATimeUnderTheCanvas is job 4, then HudShowsMessageAndIconThenHides, NotificationCenterCallsObserversInOrderUntilRemoved, SwitchFlipsMovesThumbAndRaisesItsState, JoystickScalesClampsAndBounces, HoldButtonsRepeatAndReportPresses and ListViewPlacesItemsInSquareCellsAndClears, up to UmengHearsPauseResumeAndQuitAcrossScenes as job 11. The numbering seems to continue from NavigationTests, which has jobs 2 and 3. The other classes restart their own count, and MediaBrowserTests even uses "Job 5" twice. So the numbers carry no information and mislead a reader.

Here the comments are nothing but the number, and each method name already says what the test checks, so I drop the comment entirely and leave a plain [Fact]. I don't rename anything or reorder tests. In the other classes except NavigationTests, the comments carry a real summary after the prefix, as in RealtekTests and MediaBrowserTests. There I keep the summary, remove only the "job N:" or "Job N:" prefix, and capitalise the first word so it still reads as a sentence. StartScreenTests and HDControlTests get the same treatment, while NavigationTests, whose comments are only the number, is left with a plain [Fact]. I'll grep the whole test project for remaining "job" comments so none is left behind.

This only touches comments, so the behaviour and test discovery under xUnit should not change. The check is that the suite builds and the same set of tests runs and passes as before. No new test is needed, because nothing observable changes.